Duplicating a section in the sample notes source gives the copy new section ids, but its pages keep the original page ids. The copy and the original then share pages. A duplicated section, including any nested sections, should get distinct page ids. The copied pages should keep their titles and content.

Right now the section branch of Duplicate takes the found section and does a `with` that sets only a fresh Id from NewId("sec") and appends " copy" to the Name. It then hands the result to CreateSectionFrom. Pages and Children are carried over by reference. Every PageSummary in the copy still points at the original page id, so GetPage on a copied entry returns the original page. Editing one edits the other. Nested children also keep their section ids. I considered only remapping the top-level pages, but child sections would still collide. So I'll walk the tree recursively. Each section gets NewId("sec"), and each page gets NewId("page"). I'll collect (copy, originalId) pairs along the way.

Re-keying the summaries isn't enough, because the page bodies are stored separately. After CreateSectionFrom returns, I'll call EnsurePage for each collected pair so that every new id has a page. That page should copy the title and content from the source page. I still need to check how EnsurePage behaves if a page already exists.

The test should duplicate a section that has a renamed page and an untitled page. It should check two things: the copy's page titles come back in order as "Roadmap 2027" and "Untitled", and none of the copy's page ids equals either original id.